The email reception and sending tests still build their SQL by gluing values into the statement text. Some values go through SqlEncode, and some, such as the mailbox address, the book key and the generated email key, are wrapped in hand-placed quotes. This makes the statements hard to read and easy to get wrong when a value contains a quote or a backslash, such as an outbox path. The tests should pass values to the database separately from the SQL text, the same way as the other backend test suites, and their assertions should stay the same.

Today this test class talks to the database through app.DataConn in two ways. NewApp writes SMTPSERVER, IMAPPORT and OUTBOXDIRECTORY into GLOBAL_VAR, with the server and the outbox path passed through SqlEncode. The reception test inserts the EMAIL item with MAILBOX and the book key placed between literal single quotes and not encoded at all. The assertions that follow build lookups such as IT_PARENT_KEY or ITEM_KEY by appending SqlEncode results. One lookup builds EMAIL_KEY by hand as 'EMAIL' plus the first 20 characters of the run id. So the quoting rules differ from one line to the next, and a value that happens to contain a quote would break a statement.

The cause is simply that the tests never moved off string building. The other suites I am converting at the same time (signing service, blob items, the global-var and round-trip checks) switch to the ParamSql helper, with Exec for statements, First for a single value and Row for a row, and numbered @p0, @p1 placeholders. I use the same helper here so that every test file follows one pattern. I don't add SqlParameter plumbing inside each test. I leave DataConn's own SqlEncode and DateToSql in place for production code. The round-trip test now asserts the exact literals they produce, so that behaviour stays covered on its own.

Fixed literals stay inline where they are part of the scenario, not data: 'EMAIL' as the item type, IMAPPORT '143', '127.0.0.1', 'ixvidex', 'ixvidex-secret', the flags '1', and 'INBOX'. Only values that vary or come from variables become parameters. These are the SMTP server, the outbox path from Path.Combine, the generated item key, MAILBOX, the book key, the document keys, the subject "J33 " plus the run id, and di.ItemKey. Each new call keeps the same table and the same WHERE shape, so the assertions keep their meaning.

There are a few edge cases. The INSERT keeps '@allowed.test' as a quoted literal next to real @p placeholders. I need to confirm that the helper, or the driver under it, does not treat an @ inside a quoted string as a parameter marker. If it does, that value has to become a parameter as well. The outbox path can contain backslashes on some platforms, and parameters avoid SqlEncode's backslash escaping, so the stored path should match Config.OutboxDirectory exactly. The COUNT(*) and LAST_UID comparisons expect strings like "2" and lastUid.ToString(). I need to check that First converts these values to text the same way SqlFirstString did. The lone DELETE of EMAIL items takes no value, so it can stay a plain SqlExec.

Outside this file, the companion test files change in the same way. The signing-service test's Sql wrapper gains params values. The GaltaNias NewApp and the audit and parent-count checks change too. The round-trip test drops DATE2 and asserts the encoder output directly. Whatever defines ParamSql has to be reachable from the Backend.Tests namespaces these files use, and that needs a look.

A test cannot directly show that parameters were used. What matters is that the existing checks still pass unchanged. Reception must still register two documents under the book, with the expected subject, the .htm and list.txt blobs, and the stored LAST_UID. The send test must still find mail.eml under the document. The registration test must still see the IT_EXTID built from the two MD5 hashes.